The back projection form's picture box field is misspelled as "picutureBoxBP". Its control Name string carries the same typo, so anything that looks the control up by name sees it too. Similar misspellings appear in other files: a histogram group box, the camera capturer's default-resolution flag, and a record-form field. These typos make the code harder to search and read. The field and its control name should be spelled "pictureBoxBP". The form should keep looking and behaving the same, with the picture box still filling the window and showing the bitmap it is given.

The form keeps one PictureBox in a private field named picutureBoxBP. The designer-style InitializeComponent creates it, brackets it with BeginInit/EndInit, docks it to fill the 586 by 327 client area, and adds it to Controls. It also sets its Name property to the string "picutureBoxBP". The method that shows a bitmap assigns to picutureBoxBP.Image. Nothing is broken at run time. The issue is only that the misspelling makes the field hard to find and looks careless next to everything else.

I'm doing a plain rename across every use in this file. That covers the declaration, the image setter, every property assignment, the Controls.Add call, both ISupportInitialize casts and the designer comment header. I'm changing the Name string as well, so the runtime control name matches the field. I could leave the string alone to stay fully backward compatible. But a name that differs from its field is the kind of inconsistency this cleanup is meant to remove. Before renaming it, I still need to check that no code calls Controls.Find or uses a string to reach "picutureBoxBP". The field is private, so the compiler will flag every C# reference I miss. A .resx file might hold keys based on the old name, so I should check for one too.

The same cleanup touches other files at the same time. The histogram group box becomes gbHistogramSize. FrameCapturer's IsDefaultResoulutionSelected property and its backing field become IsDefaultResolutionSelected, with callers in the main form and the tests updated. Its handlers lose the m_ prefix, and a few region labels and the _recordForm field are corrected. The resolution property is public, so I need to confirm every caller has been updated. No new tests are needed for the rename. It is enough that the build succeeds and the existing tests still pass, and that they now set FrameCapturer.IsDefaultResolutionSelected by its new name.